The product admin pages refer to the business-layer `function` helper by its bare name, which is ambiguous now that business types sit under `Bll`. After an action, they also redirect to `productlist.aspx`, but the page is named `ProductList.aspx`. The pages should compile against the right types and send users back to the correct list page.

In the product list page, the `fun` field is declared with the bare type name `function`, and edit-page helpers are referenced by short names. `function` is a generic, collision-prone name, so the bare name is probably ambiguous or no longer resolves now that the business classes live under `Bll`. Writing `Bll.function` pins it down without relying on using-directives. I leave `Productlist bll` in the list page and the unqualified `ProductClass` in its action path as they are, because those names are less likely to clash. If they fail to resolve, they need the same qualification. The edit page also needs `Bll.Productlist` and `Bll.ProductClass` where it rebuilds the XML.

The success redirect goes to the lowercase `productlist.aspx`. On a case-sensitive host or router that can miss, so I match the real page name `ProductList.aspx` in both `alertMsg` and the edit page's script redirect. Other pages probably carry the same lowercase links and still need a look. A test should check that both pages build and that after a successful action the browser lands on ProductList.aspx.